GamePlayManager is hard to read and maintain. It has names like array, array2, component, component2, gameObject2 and liveElement2. It has a local named gameObject that shadows the MonoBehaviour property. It has redundant qualifications such as UnityEngine.Object.Destroy(base.gameObject) and an explicit float cast on an int conditional. The two element-gathering loops also copy their tag array into a second variable for no reason. Please clean up the singleton guard, SwitchHint, the gravity toggle, and the "Collect"/"Dynamic" gathering so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The duplicate-instance branch in the singleton guard calls UnityEngine.Object.Destroy(base.gameObject). Inside a MonoBehaviour, Destroy and gameObject resolve to the same members without qualification. Unless a conflicting Object or Destroy is in scope somewhere in the class, which I should check, the short form Destroy(gameObject) does the same thing with less noise. The log message and the else branch stay as they are.

SwitchHint declares a local called gameObject. It hides the component's own gameObject property, and the code then calls gameObject.gameObject.SetActive. That works, because a GameObject's gameObject is itself, but it reads as if the hint object and the manager's object were being mixed up. I'll rename the local to hint, call hint.SetActive directly, and turn the negated !(null == x) into null != hint. The comparison still goes through Unity's overloaded equality, so a destroyed object still counts as null. A missing "Hint" tag result stays a silent no-op.

In the gravity loop, gravityScale gets (float)(gravityEnabled ? 1 : 0). The int result converts to float implicitly, so the cast is clutter and the value is still 1 or 0. The existing comment about zeroing velocities when gravity is off still describes the code below it, so it stays.

The gathering method is the largest piece. It calls FindGameObjectsWithTag into array, then aliases it as array2 before each foreach. The alias adds nothing, so the loops can iterate taggedObjects directly. I'll reuse that one variable for both the "Collect" and the "Dynamic" lookups, and give both loops the same names: taggedObject, body and liveElement. Each is scoped to its own foreach, so reusing the names across the two loops compiles. Sharing them also makes the two loops look parallel, which is the honest picture. They differ only in isCollectable, the item lookup and the itemsToCollect increment.

I considered pulling the shared body into a helper that takes a tag and a collectable flag. That would be a structural change on top of a naming cleanup and would invite subtle ordering differences. I'll leave it for a separate change. The order of operations stays identical. itemsToCollect is reset to zero before the first loop, objects without a Rigidbody2D are skipped, collectables are appended before dynamics, and the debug log still reports liveElements.Count. liveElements itself is not cleared here. That is existing behaviour, and I'm not touching it.

Nothing outside this file should need updating. These are all locals, and LiveElement's field names (gameObject, rigidBody, savedPos, savedRot, savedScale, item, isCollectable) stay the same. For verification, a play-mode test should load a level with a few "Collect" and "Dynamic" objects, some with a Rigidbody2D and some without. It should check that itemsToCollect equals the number of Rigidbody2D collectables, that liveElements contains both kinds in collect-then-dynamic order with the right saved transforms and isCollectable flags, that toggling gravity sets gravityScale to exactly 1 or 0, and that SwitchHint toggles the tagged hint and does nothing when no hint exists. A second manager instance should still destroy itself.